The MBM player engine spells out the number of channels and the first drum channel as the bare literals 9 and 6. They appear in the status-table setup, the per-step event and note loops, frequency-mode handling, drum-set execution, music-channel gating and the stop routine. A reader has to work out which 9 means "all channels" and which 6 means "drum channels start here". Changing the channel layout would also mean hunting down every copy. I want these places to use shared, named values so that the intent is clear and the engine stays consistent with the other player code that uses the same layout.

Today MBMPlayerEngine repeats the channel count as 9 in many loops. These include the constructor's status-table setup, the Load initialisation loop, the event and note loops in the tick handler, HandleFrequencyMode and the silencing loop in stop. The drum boundary appears as 6 in several forms. It is `i < 6` in the music-instrument gate during Load, `channel < 6` in the music-active check, `6..9` as the drum loop bounds, and `channel - 6` or `i - 6` when indexing MusicDrums and DrumFrequenciesMusic. None of these literals carries any meaning on its own. The two numbers are also linked, because the drum channels run from the first drum channel up to the channel count.

The fix is to name both ideas. I'll use MBMConstants.NumChannels and MBMConstants.FirstDrumChannel, sitting next to the register tables already in MBMConstants. The sibling player in the other namespace is being switched to the same names, which keeps both engines reading from one definition. I could have added private constants inside the engine, but then each player would keep its own copy and they could drift apart. The other option was to loop to `_statusTable.Length`. That ties the bound to the array, though, and says nothing about the drum boundary, which is the part most worth naming.

I have to be careful about which literals mean "channel count". The inner `j < 9` and `i < 9` loops over InstrumentRegisters and MusicDrums columns count register bytes per instrument, not channels, so they stay as 9. The `Array.Copy(..., _stereoSettings, 10)` and the sibling's `i < 10` stereo loop cover a tenth slot beyond the nine channels. I leave those alone rather than folding them into NumChannels. The `drumSet - 1` offset is about 1-based drum set numbering, not channels, so it stays too.

Behaviour must be identical. Every comparison keeps its operator: `<` against the count, `<` against the first drum channel in both the Load gate and the music-active check, and subtraction for the row index. So the constants must equal exactly 9 and 6. I'll check that their values and types work with the `byte i` loop in Load, where comparing a byte with an int constant is fine. I'll also check the `drumSet - 1, i - FirstDrumChannel` expression, where the result still has to land in columns 0–2 of DrumFrequenciesMusic. Comments that mention "channels 6-8" still describe the same channels and can stay.

Beyond this engine, the other player file needs the same substitution in its constructor, Load, drum setup and step loops, which is happening alongside. I should grep the rest of the project for leftover bare 6s and 9s that mean channels. That includes any code around line 277 of the sibling file that I haven't finished converting.

Since this is a pure refactor, tests should pin down that nothing moved. I'd capture the sequence of OPL/OPLL register writes from loading and playing a short drum-mode file and a short non-drum file, and compare them with the sequence recorded before the change. Drum mode should still write the fixed drum registers only for channels 6–8. It should still skip UpdateInstrumentMusic there and report those channels inactive for music. Stop should still zero the key-on register for all nine channels.